Several test classes for the operator panel each declare their own identical private static helper that fetches the panel's tag set from the UI thread, and every test starts by calling it. The copies have to be kept in step by hand, and any new test class would need yet another one. I want a single shared place that the test support already offers for reaching the tags, used by every test class. The tests' behaviour should stay exactly the same. This is purely a cleanup so there is one definition to maintain.

Right now RuntimeComponentTests, SettingsScriptTests, ScreenDisplayTests and ScreenScriptTests each carry the same line: a private static `Tags` property whose getter returns `Program.Ui(() => Globals.Tags)`. Every test then opens with `var tags = Tags;` and works through that local, reading and writing tag values inside further `Program.Ui` calls. The property is the same text in every class. Further test files probably carry it too, and that still needs a look.

The need is plain duplication. How the tests reach the tag set is a concern of the shared test harness, not of any one test class. If that ever has to change, for instance to read the tags differently on the UI thread, I would have to edit every copy and hope none is missed. The harness already gathers the cross-cutting helpers as static members of `Program`: `Program.Ui`, `Program.Show`, `Program.Touch`, `Program.Click`, `Program.Field`, `Program.Shown` and `Program.WaitForValue`. So the natural home is a static `Tags` member on `Program` that does what the per-class property did, and each test reads `Program.Tags` instead.

I could introduce a common base class for the test classes to hold the property instead. But nothing else here uses inheritance. The tests are plain classes that call into `Program`, and a base class would add a structural coupling just for one getter. Keeping it on `Program` matches the existing style. It also leaves the call sites nearly the same: each test still takes the value into a local `tags` at the start, so the lambdas passed to `Program.Ui` keep capturing that local and nothing inside the test bodies changes.

The one thing to preserve is that the fetch of `Globals.Tags` still happens on the UI thread, as it does now through `Program.Ui`. I'll have the new member route through `Program.Ui` the same way rather than touching `Globals` directly from the test thread. I shouldn't add caching or anything else the old getter didn't do, so the timing of when the tags are obtained stays as it was, once per test at its start. Once every class uses the shared member, each private property has to go. Leaving one behind wouldn't break anything, but it would defeat the point. I need to sweep the other test files that aren't in front of me for the same declaration and the `var tags = Tags;` pattern.

No new test is needed, because this changes no behaviour. The existing tests are the check: they must compile against `Program.Tags` with no remaining reference to a class-local `Tags`, and they must pass as before. Examples include the firmware version string `"1.2.4"` in RuntimeComponentTests, the screen-index assertions in SettingsScriptTests, and the target-density arrow steps in ScreenScriptTests. If anything shifts, it would point at the new member not reading the tags the same way the old getter did.